Several small code-built dialogs (the pledge form, group, claim repayment, interest calculation and financial analysis dialogs) each repeat the same block that sets up a fixed border, centring, auto-size, taskbar hiding and an OK/Cancel button row answering Enter and Esc. The setup should live in one shared place so these dialogs look and behave the same, and a tweak only needs making once.

Right now the PawnForm constructor does its own window setup. It sets a fixed dialog border, turns off the maximize and minimize boxes, hides the form from the taskbar and centres it on its parent. It builds a Cancel button with DialogResult.Cancel and puts Cancel and OK in a right-to-left FlowLayoutPanel docked at the bottom. It then adds the layout and the button panel, sets AcceptButton and CancelButton, and turns on AutoSize with GrowAndShrink. GroupDialog, ClaimHistoryDialog, PercentRateDialog and FinanalizDialog all carry this same block, word for word. I'm moving it into a shared helper, DialogLayout.Arrange(dialog, layout, ok), so each form keeps only the parts that are really its own: the title, the fields, the OK button and its click handler. Arrange builds on two smaller helpers, MakeFixedDialog and AddButtons, so a dialog that needs a different arrangement can use just one of them. I'm not going with a shared base form, because that would change each form's inheritance for no gain.

The behaviour has to stay exactly the same. The controls must be added in the same order, the layout first and then the bottom-docked button panel. Cancel must still come before OK in the right-to-left flow, and Enter and Esc must keep working. FinanalizDialog calls the helper by its namespace-qualified name, CreditorClaims.DialogLayout, which probably means it sits outside that namespace. A test should open each dialog and check that the border style, ShowInTaskbar being False, AcceptButton being the OK button, CancelButton's result being Cancel, and the auto-sizing all still hold.